The geometry-lookup test in this file has grown into a catch-all. It walks the column data, the beam data, wall bodies, edge members, BKZ and precast walls all in one method. Some of that, the column and beam span lookups at least, is better checked in the column/beam detailing tests, which already load that data. The precast-wall group test also never checks the group's interval, so a wrong LIntvl would go unnoticed. I want this file to cover only what belongs here, with each behaviour asserted once and the missing interval check added.

Right now ProjectLoaderFindsMembersByGeometry builds the in-code project, reads FloorNum, loads column data, counts the continuous columns and looks up "KZ1" by a segment point. It then loads floor 0 beams and finds a span with a z-shifted Line, comparing CntBeamID and B. After that it checks tolerance behaviour for wall bodies, columns, BKZ, edge members and precast walls. That one test touches almost every loader in the project, so a failure says little about which part broke.

The column and beam parts belong with the detailing tests. Those tests are being reworked to load through Hi_LoadRcData: LoadRcColumnData with NumRcCntCol and FindColSpanByColSegGeo, and LoadRcBeamData followed by FindBeamSpanBySegGeo on a span's own Curve. With that in place, the column and beam lookups here repeat what is checked there. So I cut this test down to the floor-0 data it still needs: load the walls and precast walls, then assert the BKZ and precast-wall tolerances. The BKZ pair is the interesting one. It shows that the default tolerance is 50, while passing null explicitly falls back to (B + H) / 2. I keep that along with its comment. The precast-wall pair at 3000,6040 and 3000,6060 brackets the 50 default.

I am also dropping the wall-body and edge-member tolerance checks and the column z-range check from this method. That keeps the method to one concern, but it means those member-width defaults lose their assertions here. Whether any other test still covers them needs a look before I settle on this. If nothing does, they should come back somewhere rather than just disappear.

Once the beam lookup goes, no caller passes a z to the local Line helper. The optional z parameter becomes dead, so I fix z at 0 and drop the parameter. That keeps the helper honest about what the remaining segment lookups use. Any remaining call with five arguments would fail to compile, which makes it an easy check.

Separately, the precast-wall group test reads the first Hi_PcWallCxq and checks TReinPos and FlrNo but not the spacing. I am adding an assertion that LIntvl() is 150, so the interval read from the project data is pinned down. That covers the field the group test currently skips.